ValidateXmlWithSchema mishandles documents that contain Polish characters. It reads the XML string through the system ANSI code page, but a document that declares UTF-8 is then decoded as UTF-8. As a result, a value such as "zł" no longer matches what the schema expects. Validation should accept such documents on any machine, whatever its locale.

Today ValidateXmlWithSchema turns the document into bytes with Encoding.Default and wraps them in a MemoryStream for XmlReader. When the document carries an XML declaration naming UTF-8, the reader decodes those ANSI bytes as UTF-8, so non-ASCII characters such as "ł" come out garbled or unreadable. The document is already a .NET string, so encoding it at all is the mistake. Reading it through a StringReader lets XmlReader see the characters as they are, and it ignores the declared encoding in that case, so "any encoding" is handled. While I'm there, I'll also wrap the schema reader in a using block so it is disposed. The send methods share the Encoding.Default habit and will move to UTF-8 as well.

The test should pin down that a document with an encoding="UTF-8" declaration and a Polish value still validates. I'll add an optional Waluta element with fixed="zł" to the test schema, because a mangled "zł" then fails the fixed-value check instead of slipping through. The existing cases stay as they are: the plain document without a declaration, and the invalid Kwota that must still report E06.